The doc comments on the memory-leak event records no longer match how detection works. They still describe a fixed monotonic sample window, an always-Inferred verdict and rising/falling threshold crossings. The comments should describe the current trigger conditions and verdicts, so that people handling these events know what they mean.

The summary on LeakDetectedEventArgs says it fires on monotonic working-set growth across LeakDetector.WindowSize samples, with the growth above LeakMinGrowthBytes and a verdict that is always Inferred. Detection now goes through LeakTracker. It looks at private bytes against a growth threshold set by the sensitivity. The verdict is Suspected, or Confirmed when growth goes on after a trim, and the event also carries the strike, the action taken and any memory cap. So I'm rewriting the summary to say that. The cref has to point at LeakTracker, because the LeakDetector.WindowSize reference would probably break the doc build. The file's System.Collections.Concurrent using looks unused, so I'm dropping it.

The same stale text needs fixing on the sibling records as well. PoolTagLeakDetectedEventArgs should mention PoolTagTracker, the allocation-to-free ratios and its verdict rules. KernelPressureEventArgs should say it is raised when overhead rises by more than 20 MB since the previous scan. PoolTagSnapshot's source changes to SystemPoolTagInformation, and the OptimizationEvent IsAutoBoostTriggered parameter doc gets corrected too. These are comment-only edits, so there is no behaviour to test. The one check is that the docs compile with no unresolved crefs.